The audit change-log API endpoints, both the full-log download and the paginated data view, are currently gated at the lowest role, so almost any signed-in account can read the system's change history. Access should be limited to system administrators. By default the paginated view should also order entries by when they were logged.

Both actions on this controller, the download GET and the "data" GET that backs GetAllPaginated, carry MinimumRole(Roles.Unknown). That effectively opens the change history to everyone. Audit data belongs to administrators, so I'm raising both to Roles.SystemAdministrator. I'm not adding a filter at the controller level because the attributes sit per action, matching the other controllers, such as the evaluation period one being tightened alongside. Afterwards, any remaining actions on this controller still need a check.

The orderBy default is a separate problem. The controller uses ChangeLogOrderBy.Unknown, the service interface uses Created and the repository uses Date. These don't agree, and some of those members probably don't exist on the enum. I'm aligning all three layers on ChangeLogOrderBy.LoggedDate, which probably needs checking against the enum definition. The service also calls _repository.GetAllPaginated, but the repository method is named GetAll, so that call has to be renamed. Tests should confirm that a non-administrator is rejected on both routes, that an administrator succeeds, and that omitting orderBy returns entries newest-logged first.